In the WinForms control tests, the step that drives a modal window runs from a timer tick. If that step throws, for example because a control is not found, the exception is raised inside the modal dialog's message loop. It is not reported as a failure of the test that scheduled it. The dialog may also stay open, leaving the test hung or failing later with a confusing assertion. When the step inside a modal window fails, the test should fail promptly with that original error. The window should also close so the run can continue.

Right now `WhileModal` in `ControlsTests` makes a `Timer` with a 100 ms interval and wires a tick handler that stops the timer and runs the action. It starts the timer and hands it back. Callers wrap the call that opens the dialog in a `Using` block on that returned timer, for example clicking `btnShowCalc` or calling `grid.EndEdit()`. Nothing catches an exception from the action. Because the tick fires inside the modal loop of the dialog that `ShowDialog` is running, the exception does not reach the test in any reliable way. Also, the line that would close the window (clicking OK, or raising a key on the pop-up) never runs, so the dialog stays up and blocks.

I want the helper to own the whole sequence: start the timer, open the modal, and rethrow any error once the modal returns. That is why it takes two delegates, one that opens the window and one that acts on it. It also means the helper can scope the timer itself, so callers no longer need a `Using` around a returned object. Inside the tick I catch the exception and store it. I then set `DialogResult.Abort` on the last open form so the modal loop ends. After the opener returns, I rethrow through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace and exception type survive. The alternative would be to keep returning the timer and have each caller check a shared failure field afterwards. That spreads the same bookkeeping across every test. A rethrow that loses the trace would also make failures harder to read.

Edge cases need thought. Closing "the last open form" assumes the modal is the most recently opened form. That is the same assumption the actions already make with `Application.OpenForms.Cast(Of Form)().Last()`. If the action fails before the modal has appeared, setting `DialogResult` could land on the wrong form. It is probably acceptable here, since the timer fires after the opener has blocked in `ShowDialog`. Some openers assert, like `Assert.False(grid.EndEdit())`. If the modal is aborted, that assertion may fail too, but the captured action error is only thrown after the opener returns. So if the opener itself throws first, its error is the one surfaced. That is tolerable because the window is still closed and nothing hangs.

The same pattern belongs in the sibling helpers that drive modals from timers. `PressOnValidator` in `ValidationTests` needs to take the validate call, return its result, and close the pop-up with Abort on failure. `ShowAndClick` in `DialogsTests` needs to capture the failure too. It already forces Abort when the dialog is left with no result. The viewer edit test that answers `frmGRSelectedList` from an idle handler also needs to record its error and close with Abort. Keeping these consistent means any test that drives a dialog fails the same way.

For tests, the calculator and grid-validation cases still have to pass unchanged, pinning `shownInput` of "2.5", the resulting "6", and the range message. I would also like a check that an action throwing inside the modal surfaces that exception from the helper and leaves no form open.